The compliance-percentage calculations in this report form (frequency, voltage deviation, K2U/K0U unbalance, THD, per-harmonic, Pst and Plt) all repeat the same noisy pattern of casting both sides of every division to float. That makes dozens of near-identical lines harder to read and review. They should be tidied into a leaner, consistent form. Every percentage must come out exactly as it does today, because these figures decide pass/fail against the 95% and 100% thresholds in the grid. No check, label or threshold should change.

Each check in this form counts how many samples fall outside a limit, then turns that count into a percentage. The pattern is always `(float)(total - count) / (float)total * 100.0f` or `(float)count / (float)total * 100.0f`, where the total is `len`, `nCol`, `nCol2` or `nCol3`. The Pst sections and the Plt L3 line multiply by the integer literal `100` instead of `100.0f`. The results go into `fPrecent95`, `fPrecent100`, `fPercent5`, `fPercent5Per`, `fPrecent5` and `fPercent1..3`, and are then compared with `>= 95` or `>= 100` to color and fill grid rows.

The second cast, on the denominator, does nothing. Once the numerator is a float, C# converts the int divisor to float anyway. So the explicit cast only adds clutter, repeated across about thirty lines. My plan is to keep the cast on the numerator and drop it from the divisor everywhere. I also want to drop the extra parentheses around single-variable numerators like `(float)(nValue)`, so every site reads the same way.

I considered going further. One option is to pull the arithmetic into a shared helper. The other is to switch to double. Either one could change the rounding of values that sit right at a threshold. For example, the comment on the 100% frequency check relies on `len / len * 100.0f` being exactly 100. A float-to-double switch would also need the variable declarations and every comparison reviewed. The narrow edit keeps the float evaluation order unchanged. Converting an int to float gives the same value whether the cast is explicit or implicit, so every result stays bit-for-bit the same. That includes the exact `>= 100` comparisons and the integer `* 100` in the Pst/Plt lines, which I leave as they are.

The one real hazard is the numerator cast. If it were lost anywhere, the expression would become integer division. Then `30 / 1000` would give 0, and most checks would wrongly report 100% or 0%. So I have to confirm that every numerator is still cast before the `/`. A zero total still divides a float by zero and gives NaN or infinity, the same as today. Counts above 2^24 lose the same float precision in both forms. I don't touch the nearby comments, including the ones about which counter feeds `fPercent5Per` and the harmonic report shares. The counting logic they describe doesn't change here, and any question about it is a separate review.

Nothing else in the file should need edits. The variable types, the row labels such as "K2U 95%" and "Plt L3 100%", and the threshold comparisons all stay as they are. Other places in the project may use the same double-cast idiom. I could probably apply the same cleanup there later, but that needs its own look.

A test should pin the numbers, not the syntax. The frequency comment says 1000 samples with 30 outside give 97.00, and that must still pass the 95% test. A case with zero outliers must still give exactly 100 and pass the `>= 100` check. A case with a small failing share, such as 30 of 1000 for the fail percentage, must give 3.0 rather than 0. That last one guards against integer division creeping in. Running one representative input through the unbalance, THD, harmonic, Pst and Plt paths and checking the grid values stay the same would cover the rest.